When importing self-made task orders from Excel, a row in an existing order that changes only the product fields, or only the product custom fields, is merged into the previous finished product as extra material or step lines. Such a row should start a new finished product.

Today the new-product branch runs only when isExist is 1, productlist is non-empty, and both checks fail. The detailtask must differ from the last productlist entry, and userdefinetask must differ from the last entry of selfMadeTask.UserDefineDetail. Because those are joined with AND, a row that changes only the standard product columns, or only the custom ones, falls through and is treated as more lines for the current product. Requiring datail.Count > 0 also means an order with no custom-field history can never start a second product. The comment above the condition says "both" and must change to "either".

I want the product comparison OR the custom-field comparison. The datail.Count > 0 guard goes inside the custom-field half so indexing stays safe while an empty list can still trigger on the product half. Tests should cover: product-only change, custom-only change, both changed, neither changed, and empty UserDefineDetail with a product change.